The buying tests only work if every test first puts the shared car and paint data back the way it needs: locking cars, relocking paints, clearing the trial paint, and undoing it all at the end. The data tables keep their rows for the whole test process, so a test that fails partway leaves dirty state for the next one, and results can depend on the order tests run in. I want each test start to behave like a fresh install. The tests should reach screens the way a player does and check what the player sees.

Today the comment on FromMenu states the assumption plainly: car states live in CarInfoData for the whole process, so each test sets the ones it relies on. Three Garage calls pass a setup that forces the car they show to IsLocked = true. The trial-paint test clears CurrentTrialPaint and runs LockPaints, which uses reflection on PaintInfo's private bIsLocked to relock every paint after the first, and then repeats both steps at the end. The recommended-car test locks every car except car 0, zeroes car 1's Mvideotimes and sets AdController.IsOver = 1 by hand. The restore test locks car 2 before it starts. Every one of these exists only because TestGame.Start clears PlayerPrefs and reboots the engine but leaves the static datas arrays as the earlier test left them.

The real cause sits in TestGame.Start, so that is where I fix it. A new process reads every table's rows from empty prefs. I want Start to snapshot each *Data table's datas rows the first time it sees them and to write those field values back into the same row objects on every later start. It should also reset AdController.IsOver to 0, because no race has ended yet. Writing values into the same objects matters: a test such as the trial-paint one holds a CarInfo from Info(12) before it calls Garage, and that reference has to stay valid. The other option is to keep a cleanup step in every test. That is the pattern already here, and it breaks easily, because an assertion that fails before the trailing cleanup skips it.

After that, the buying tests lose their setups. Garage(3, 10000) and Garage(2, 10000) depend on the default locked cars. The restore test passes an empty setup. The trial-paint test keeps only the car.IsLocked = false it really needs. LockPaints and its reflection go away, and the FromMenu comment loses its sentence about shared state. In the other suites, the trailing IsLocked = true and CurrentTrialPaint = -1 resets go too. The exam test in those suites probably still has to unlock car 0 itself, because leaving the garage on a car that has not been bought now puts back a different car.

The recommended-car test should reach its state the way a player does, not by setting IsOver. It starts the game, unlocks car 0, runs level 7 through RaceTests.Race, a race against the clock, with totalTime at 70 so time runs out. It then goes back from the level view and opens the garage from the menu. For that to work, RaceTests.Pick has to become internal and choose a level through the menus.

Two tests no longer belong here. The exam-ticket test is probably covered by the existing exam flow test and by Pick, which buys the ticket for exam levels, but I still need to check that the charge amount is asserted somewhere. The coin-pack test calls ShopInfoManager.GetSuitedShopInfo directly, which is not a player-visible flow, so I drop it. The pay-way test gets a longer name and should also check what the player reads: the labels "Store" and "Phone bill", and the Off widget still active after On is chosen.

The main edge case is the snapshot itself. It has to be taken before any test changes a row. Since every test calls Start before its setup runs, the first capture should see clean data. Tables without a datas field, or with a null one, must be skipped, and nested arrays such as the paint table have to be walked down to their rows. What the tests should pin down is independence from order: a test that unlocks cars or paints must leave the next test seeing them locked again, with no cleanup of its own.